If the dash starts with no joystick connected, a pad plugged in later is never picked up. The only way to get it recognized is to restart the app. Separately, the Process object taken for the window handle during device setup is never disposed and leaks its handle. Both should be fixed.

Today the poll loop counts a failure only when a read on an acquired device throws. Each consecutive failure bumps `_failStreak`. After ten of them, if more than three seconds have passed since `_lastRefresh`, the loop does one rate-limited re-enumeration. If `_devices` is empty, nothing is ever read, so `anyFailed` stays false and the streak resets to zero on every poll. A pad attached after startup therefore never gets enumerated. The simplest fix is to treat an empty device list as a failing poll, so the same streak-and-cooldown path covers it. Adding a separate timer is not needed, and the three-second limit still keeps bindings with no device from hammering DInput.

While I'm in this code, `Process.GetCurrentProcess()` in the cooperative-level setup needs a `using` so its handle is released, matching the Process disposal cleanups elsewhere. A test should check that with zero devices, ten polls cause a refresh, and that no further refresh happens until the three-second cooldown has passed.